Super Jackpot Party's intro animation fails partway through. Drawing frames 9 to 11 throws, because those frames ask for a texture sheet the tile map doesn't have. Every frame of the intro should draw without error, so the game's opening plays cleanly.

In the Super Jackpot Party game controller, ptmIntroAnim is built on the single textureIntroAnim_000 sheet. Its frames are then set up with ResetTexture. Frames 8 through 13 share one size and offset, and only their sheet position and texture index change. But frames 9, 10 and 11 pass texture index 1, and the tile map holds no second sheet, so drawing those frames throws. Their rectangles sit in the top row of the same 1024-wide sheet, alongside frame 12 (WHACK_STATE_SELECTING), which already uses index 0. That points to index 0 being correct. I could instead attach a second texture to the map, but no second intro sheet appears to exist, so I'll change the index on those three frames to 0. I'll also fix the comment above them.

For the test, I'll load the game, read the private ptmIntroAnim field, and assert that it reports 14 frames. Then it calls DrawMid on every frame, which pins down that no frame references a missing sheet.